The DMP module no longer builds against the current shared DMP service contract. Several enum members it uses now have different names: the COPD, KHK, diabetes type 1/2 and breast-cancer indication identifiers, the type-2 diabetes value, the documentation intervals, the "none" frequencies and one enrolment reason. Names such as DmpUtilities and probably SR are also ambiguous now. The administrative-data view and its sibling documentation screens need to compile again. Behaviour must not change: first-documentation lookup, the type-2 diabetes selection and the mandatory-field colouring should work exactly as before.

The administrative-data view maps a documentation's display name to a matching FirstDocumentationPresent entry. It compares the documentationType string against SR indication names and checks f.KbvIdentifier against DmpKbvIdentifier members. Today it uses Copd, Khk, Dia2, Mamma and Dia1. Elsewhere it checks whether a DmpDocumentationDiabetes has DiabetesType DmpDiabetesType.Dmp2 and, if so, sets the "DMP_DIA2" type and the DM2 indication name. The gender validation colours _lblGender with DmpUtilities.MANDATORY_COLOR when none of the four gender radios is checked, and with NON_MANDATORY_COLOR otherwise.

The build failure comes from the contract side. DmpKbvIdentifier now spells these members COPD, KHK, DM2, BRK and DM1. Asthma and Osteoporose keep their names. DmpDiabetesType.Dmp2 is now Type2. The contract namespace also has its own DmpUtilities class, which the anamnesis screen uses for IsDocumentationPreQ22019. Because this file imports contract namespaces, a bare DmpUtilities no longer resolves cleanly to the module's class that holds the colour constants. SR probably has the same problem, since an unqualified SR could now bind to something in the imported namespaces.

I will follow the contract's new names rather than add compatibility members to the shared enums. The contract is used beyond this module, and keeping two spellings for each indication would invite drift. The file already imports namespaces at the top, so an alias is the natural fix for SR: the many SR references then stay unchanged. For DmpUtilities there are only two call sites here, so I will fully qualify them as Dorrezo.Evlerio.Module.Dmp.DmpUtilities. That matches how the Brustkrebs and anamnesis screens write it. A module-level alias for DmpUtilities would also work. However, the anamnesis screen needs both DmpUtilities classes in the same method, and full qualification makes it obvious at each call which one is meant.

This must stay purely a rename. The Hks entries still compare (int)f.KbvIdentifier to 999 and 998, and I leave those casts alone. The Asthma and Osteoporose comparisons stay as they are. The "DMP_DIA2" string and SR.Dmp_IndicationNameDM2 are unchanged. The gender condition keeps all four radios. I should check that the renamed members keep the same underlying values. Persisted documentations and the KbvIdentifier comparisons depend on those values, and a reordering in the contract would silently break matching. That still needs a look in the contract itself.

Other screens need the same treatment. Brustkrebs uses Primärtumors for the enrolment reason, and EverySecondQuarter and EveryYear in place of HalfYearly and Yearly. In SetDocumentationInterval the "only assign when different" guard has to use the new names on both sides. Anamnesis now uses Never in place of None for symptom and medication frequency. Every ForeColor assignment there also needs the module-qualified DmpUtilities. Further files in the module probably hit the same errors and need a full build to find.

Tests should pin down the behaviour that must survive the rename. Each SR indication name, including the two Hks names backed by 998 and 999, should return the FirstDocumentationPresent with the matching identifier. A Type2 diabetes documentation should produce "DMP_DIA2" with the DM2 indication name. The gender label should take MANDATORY_COLOR only while no radio is checked. For Brustkrebs, a round trip of the interval through the radio buttons should store EverySecondQuarter or EveryYear without needless reassignment.